The popup's property setters reach the resource strings through the fully qualified `SniperServer.Properties.Resources`, even though the code already sits inside the `SniperServer` namespace. This is redundant noise. The references should be shortened to match the rest of the project, with no change in behavior.

The `MalwareName` and `MalwareFilePath` setters store the value and then rewrite `lblMalwareName` or `lblFilePath`. They do this with `string.Format` on the `Popup_FoundMalwareName` and `Popup_FoundMalwarePath` resources, naming the full `SniperServer.Properties.Resources` path each time. The class is declared in `namespace SniperServer`, so `Properties.Resources` resolves to the same class. The prefix only adds clutter.

I could add a using alias, but for two references simply dropping the namespace prefix is clearer. Before doing so I need to make sure nothing else in scope is named `Properties`, such as a member of the form class. Otherwise the shorter name would bind to the wrong thing and fail to compile. The format strings and arguments stay the same, so the label text is identical. The existing caveat still holds: the setters work only after the constructor has built the controls. Other files are probably getting the same cleanup. A build plus a quick check that the labels show the formatted text is enough.